Installing a game that needs its own prerequisites does nothing about them. The install-task factory can create tasks for deleting files, add-ons, projects and project prerequisites, but it has no way to produce a task that installs a game's prerequisites into a given game instance. Add that capability so game prerequisites can be queued and run through the same install-task pipeline as everything else. Without it, games such as Stardew Valley that depend on a loader can end up only partly set up.

InstallTaskFactory currently takes four Autofac-style delegate factories in its constructor and hands out tasks through thin wrapper methods such as CreateProjectPrerequisitesInstallTask. A game-prerequisites task type already exists, but nothing in the factory builds one. Its constructor takes the usual services plus a parent task, a GameId and a guid string. So the missing piece is plumbing rather than new install logic. The task itself is also being moved onto the project repository and the OnRunAsync hook, but that work sits in its own file.

I follow the existing pattern. I inject a GamePrerequisitesInstallTask.Factory delegate, store it in a readonly field, and expose CreateGamePrerequisitesInstallTask(parentInstallTask, gameId, guid), which just invokes the delegate. I keep going through the delegate rather than resolving the container or calling new here. That way the task's services (logger, project repository, file service, prerequisites service) still come from DI, and the factory stays consistent with its siblings. The method also has to be declared on the factory interface, and the task type has to be registered in the module next to the other task types. Otherwise the delegate cannot be resolved and constructing the factory fails.

Adding a constructor parameter breaks anything that builds InstallTaskFactory by hand, so any tests or manual construction probably need updating. A test should check the full path. It should configure a game prerequisite, serve a zip from a local HTTP listener, run the task, and assert that the game's own prerequisites service receives the guid and a folder holding the unzipped contents.